When the app is about to exit, each registered exit handler is asked whether it approves. Right now, if one handler throws, the whole check gives up and returns no blockers. Other handlers that would have objected, for example over unsaved work, are then ignored and the app closes anyway. One failing handler should be logged and skipped, and every other handler should still be asked and able to block the exit.

Right now GetBlockingExitHandlers puts one try/catch around a LINQ Select/Where/ToList pipeline over _exitRequestHandlers. ToList enumerates the lazy pipeline handler by handler, so if one handler's ApproveApplicationExitRequest throws, the pipeline stops at that point. Handlers after it are never called. Rejections already collected from handlers before it are thrown away too, because the catch logs the error and returns an empty list. The result is that one faulty handler can silently override real objections from every other handler, which is the reverse of what a blocking check should do.

The fix I'm going for is to move the try/catch inside the loop, so that each handler is isolated. I'll replace the LINQ chain with a plain foreach that adds each non-approved response to a list. A throwing handler is logged through Log.App.Error and treated as no blocker, and the loop moves on. I'll keep the null-handlers early return as it is and update the comment.

Tests should cover these cases: a throwing handler placed before a rejecting handler, with the rejection still returned; a throwing handler placed after one, with the earlier rejection kept; and all handlers throwing, which gives an empty result and one logged error per handler.